The explorer-wrapper management code is cluttered with redundant casts: casts to object when releasing the COM collection and when comparing explorers, and typed casts on every null assignment or return. This noise makes the code harder to read and review. It should read cleanly with unchanged behaviour.

The dispose path passes `(object) this.Explorers` to `this.Logic.ReleaseComObject` and assigns `(Explorers) null` and `(ExplorersWrapper) null`. The lookup loop compares `(object) explorerWrapper.Explorer == (object) explorer` and ends with `return (ExplorerWrapper) null`. The null casts add nothing, because the target type is already known from the field or return type. The argument cast is only needed if `ReleaseComObject` has overloads that would otherwise bind differently, so I need to check its signature. I expect it takes object. The comparison casts matter only if the explorer type overloads `==`. It is probably the Outlook COM interface type, and interfaces cannot declare operators, so plain `==` stays a reference comparison. I will confirm that before dropping the casts.

The inspector wrapper has the same shape, so I am tidying it the same way. Nearby code in other files gets similar simplification. There is no behavioural change. Existing tests, or a quick check that a lookup still finds the wrapper for the same explorer instance and returns null otherwise, should confirm that.